In the installer starter form, the previous button's "Back" label is bound to BackButtonText on the configurator binding source. When the button's Text changes, the binding can write that value back into BackButtonText. The localized label should flow only from the data source to the button, so the source value stays intact.

The _previousButton Text is bound to BackButtonText in two places: in the designer initialization, and in the method that clears DataBindings and rebinds according to buttonText. Both use the Binding constructor with formatting enabled and no update mode given, which defaults to OnValidation. A Binding with that mode pushes the control's Text back to the source property. If something sets the button's Text directly, or the binding is cleared and re-added while the text differs, that value can probably leak into BackButtonText on the configurator and later show up in the wrong place. A button label should be read-only, so I pass DataSourceUpdateMode.Never in both places. Handling it at the source setter would spread the fix into the model class.

The Uninstall branch has the same pattern with UninstallButtonText, and I'm leaving it unchanged. It likely needs the same treatment; I'll check that and the other button bindings. A test should switch the button to Back, assign a different Text, force validation, and confirm BackButtonText is unchanged.